On a new device's Log page, choosing a device through Scan Network on the simple communication page and then pressing Update still shows no log. The log model should notice the new active path from the simple page, reset, and list the log, just as it does after a change on the classic page.

Today Initialize subscribes OnActivePathChanged only to ClassicComPage.ActivePathChanged. A comment right there says that without ClassicComPage, active path changes are never seen and the model is not reset. When the editor uses SimpleComPage instead, picking a device with Scan Network stores the device and raises its own ActivePathChanged. Nobody is listening to that event, so the log model keeps its earlier empty state from the first Update, made with no address. I subscribe to SimpleComPage.ActivePathChanged as an else-if branch when ClassicComPage is null. I assume only one of the two pages exists per editor, so the same handler cannot fire twice. That assumption is probably right, but I want to confirm it. The outdated comment goes away.

The teardown near line 374 has to mirror this and unsubscribe from SimpleComPage in the same else-if form, so the handler does not leak. A test should open a new PLC and call Update on the log with no address. It should then set _comboPlcs to a device, invoke SetActivePath on the simple page, and check that a second Update issues the Login|CmpDevice| request.